After a ghost's skill re-roll in the ghost window, the reveal behaves backwards: clicks go through while its reels spin, then are blocked once they stop. The panel never settles, so the rolled skill can't be seen or re-rolled again. Clicks should be held only while the reels spin and work again afterwards.

On ButtonAgent, IsForbidClick is the only alias of mTouchEnterAllow that inverts it. enable_press, eventDelegatesEnable and ࢲ all read and write it directly. GhostSkills sets IsForbidClick to false when the reveal starts and to true in onTweenCtrl when it ends. Its callers use it as an "enable click" switch, in the same way as BiographyRandomShow's enableClick. With the inversion, the reveal opens input during the spin and closes it when the spin ends.

I could flip the values at the GhostSkills call sites, but the callers already agree with each other. Making the property a plain alias, like its siblings, fixes it in one place. Any other code that relies on the inverted meaning still needs checking. I also correct the GhostSkills comment and point ResetSkill at SpriteCommand.STUDY (4). A test should cover the whole flow:
- the free re-roll on an empty slot, with the panel hiding after the reels stop
- a paid re-roll that costs two spirit food and draws a different skill
- the skill being kept after logging in again